The service that builds the fallback menu no longer compiles. Its single hard-coded MenuInfo entry uses the old member names, and it imports a models namespace that is going away. The entry needs to fit the current MenuInfo shape so the project builds and the default menu still appears.

Right now the method returns a list holding one MenuInfo. It has cSMID 99999 and a localized name from SyncfusionLocalizer().Get("MenuName99999"). It is not clicked, has enabled "Y", sortID 999998, pSMID 0 and an empty menuPath. MenuInfo has moved to PascalCase members with string identifiers: MenuId, MenuName, Enabled, ParentMenuId and PageName. It appears to have no sort field any more. The file also imports BrivaTec.Project.LK.Server.Models, and that using is being dropped elsewhere as well, for example in the Holuser service.

I will map each field across to its new member. The ids become the strings "99999" and "0", and menuPath becomes PageName. I keep the localizer key and isClicked as they are, since the member name isClicked does not change. The sort value has nowhere to go, so I drop it. That means the ordering of this entry probably needs a look where menus are sorted. A test should check that the fallback list holds exactly one enabled item with MenuId "99999", parent "0" and the localized name.